In the new-database dialog, a database name that cannot be a valid file name (for example, one with characters a path cannot contain) makes validation throw instead of reporting the problem. The name field should instead show an inline error giving the reason, and the previously chosen file should stay in place.

During validation the control builds a path from textBoxPath, a backslash, textBoxDBName and Constants.DBFileExtension, and passes it to SetDatabasePath. Then it checks newFile.Exists. For a name with invalid path characters or an unsupported format, building the file info probably throws ArgumentException or NotSupportedException. Nothing catches it, so the exception escapes the validating handler. e.Cancel is already set to false just before this, so validation is meant to warn, not block. I'll wrap only the SetDatabasePath call and catch those two exception types. Catching all exceptions would hide real failures.

In the catch I put ex.Message on textBoxDBName through dxErrorProvider1 and return early. That skips the Exists check, which would otherwise act on a stale newFile. I still need to check that SetDatabasePath doesn't half-assign newFile before it throws. I also need to check that a later valid entry clears this error. A test should enter a name with an invalid character, then assert that no exception escapes, that the error text appears on the name box, and that the old file path is unchanged.